When a colonist gains the MADNESS buff, the madness pose (state 6) is not reliably applied to that colonist. It can land on whichever character is currently selected, or be skipped by a refusal roll. A maddened colonist should always take the pose, on every refresh.

In the MADNESS buff, both the onAdd callback and the refresh callback call SetStateByIndex(character, 6). The onAdd callback always forces the character out of its actions first, while the refresh callback does so only under a condition. Both calls use the default optional arguments. Those defaults probably suit player-issued commands: they act on the selected character and allow the order to be cancelled by a refusal roll. For madness that is wrong. The state can be put on the selected colonist instead of the maddened one. And since the refresh re-invokes it, the roll can make the pose flicker or fail at random, which matters most when mental health is already low.

I'll pass explicit arguments at both call sites: false for the third parameter, so the given character is used, and canBeCancelled: false, so there is no roll. I won't change the defaults, because other callers probably rely on them. The third parameter's exact meaning still needs a check against its declaration. A short comment will explain the choice. A test should select a different colonist, apply MADNESS, and check two things: the maddened colonist is in state 6 and the selected one is untouched. It should also check that with a high refusal chance the pose still holds across refreshes.